The numbers-activities test suite only covers a few value sets, such as least common multiple. Mean/median/mode/range, exponents, scientific notation, ordering numbers, counting patterns and prime numbers have no tests, so a regression in their solution formatting would go unnoticed. I want tests that pin down the expected output of each of these worksheet generators. That includes the edge cases students actually see: a data set with no mode, a negative base with and without parentheses, negative exponents shown as fractions, very small numbers in scientific notation, duplicate values when ordering, descending counts that cross zero, and prime versus composite results.

The test class has a numbers-activities region, and its last test checks that a least-common-multiple case yields "0" as its Solution. The other value sets in the same family have no coverage. Each one has its own solution logic that turns numbers into display strings or collections, and that is where small regressions tend to hide: a sign, a trailing zero, a prime factor separator. I want each of them pinned by a direct test instead of relying on eyeballing generated worksheets.

For mean/median/mode/range I pick a set with a repeated value, {10, 3, 7, 3, 5, 2}. Its mean is 30/6 = 5, its median is (3+5)/2 = 4, its mode is 3 and its range is 10−2 = 8, so every result is a whole number and the expected strings are unambiguous. LoadValues takes the values plus an ArrayList of selected element indices, so I check both the labels and the values. A second set, {1, 2, 4}, asks only for element 3. I expect that to be the mode and to give "none", because no value repeats. I should confirm that the index mapping really works this way before relying on Elements(0).

For exponents, the interesting part is EncloseNegativeValues. With parentheses, (−2)² is 4. Without them, −2² follows the order of operations and gives −4. A negative exponent should produce a fraction: 2⁻³ becomes whole 0, numerator 1, denominator 8. I compare all three parts together so a change to the fraction rendering is caught. For scientific notation, 45000 should split into coefficient "4.5" and exponent "4", and 0.0032 into "3.2" and "-3". This checks that trailing zeros are stripped and that the exponent for small numbers is negative.

Ordering gets a mix of a negative decimal and a duplicate, {3, −7.5, 12, 3}. I run it in both directions on the same instance. That checks that CalculateSolution recomputes OrderedNumbers when the Order changes, rather than appending to it. Counting patterns descend from 5 by 3 for four counts and should cross zero into negatives: 5, 2, −1, −4. Values is probably an untyped collection, so I cast it to Integer before comparing. Prime numbers should show 12 as "2×2×3 (No)" and 13 as "13 (Yes)". That fixes both the multiplication sign used as a separator and the yes/no suffix, and reusing the instance checks that recomputation replaces the earlier result.

No production code should need to change if these behaviours already hold. I still need to check the property names and types I'm assuming: Base, Exponent, WholeNumber, Numerator, Denominator, Coefficient, Numbers, OrderedNumbers, NumberOfCounts, CountFrom, CountBy, Direction and NumericValue, plus the enumeration member names. If any expected string doesn't match, I need to decide whether the code or my expectation is wrong before adjusting either.